The Account save API and the save-state fields it exposes are being renamed. The lobby's story-list code still uses the old names: the story-save lookup, the unclearly named progress array on a save's state, and the query for anthologies with started progress. Until it uses the new names it will not build. The lobby must behave exactly as before: the played-chapter count per anthology, the prologue-started detection, and skipping the favorites filter when nothing has progress should all stay the same.

In this part of SceneLobbyManager2, for the last-played story of an anthology, I fetch that story's save through Account.Current.GetStorySave and read a progress array on State whose name, NKDEADAKIJF, is unclear. If index 1 is between 0 and 99, playedChapters grows by that value plus one. If it is negative, the story counts as not started. If b is 0 and index 0 is 0, prologueStarted is set. Further down, the favorites filter is skipped when GetStartedAnthologyIds returns an empty list. The Account side now exposes GetStorySave2, State.Progress and GetReleasedWithProgress instead. The other lobby files, LobbyTopMatchSelectorManager and Account's own helpers are moving to the same names.

I'm only retargeting these calls, with no wrappers or aliases for the old names. Keeping two spellings of the same API would let callers drift apart again. The other half of SceneLobbyManager2 is also moving its favorites filter check to GetReleasedWithProgress, so the two halves should match. All the conditions stay exactly as they are: the 0 to 99 range, the +1, the negative "not started" branch, the prologue check on index 0, and the null check on the save. I still need to confirm that GetStorySave2 returns null for a missing save, and that GetReleasedWithProgress returns the same set as the old query. Otherwise the favorites skip could silently change.

A test should fix the behavior in place. It should check playedChapters for a save at progress -1, 0, 99 and 100, set up prologueStarted with b = 0 and progress[0] = 0, and confirm the favorites filter is omitted when no anthology has progress.